The views and helper code have many misspelled identifiers. Examples are filterMapGrinLayout, the "Guster" gesture recognizers, creteCellStackLayout, textDesscription, originaleValue, desrcriptions, mainGird and mainAbSoluteLayout. Some names also describe the wrong type or role, such as mainAbsoluteGrid for an AbsoluteLayout or mainGird1 for the logo grid. These names make the code hard to search and read, and comments repeat the typos. I want the identifiers and the comments that mention them spelled correctly and named after what they hold. The app's behaviour must not change.

The event/POI page builds a filter panel. filterMapGrid holds a white StackLayout called filterMapGrinLayout. That layout first receives the close button, and later loadAttractionTypes adds AttractionTypeList to it. A comment in the constructor names the field because ordering matters there. Three TapGestureRecognizer locals follow the "Guster" pattern: btnFilterEventsGuster, eventFrameGuster and listFrameGuster. They open the filter, the event page and the POI list. The map cell comes from LayoutHelper.creteCellStackLayout. None of these names affects behaviour. They are just misspellings spread through the code.

Nothing is broken at runtime, so the need is readability and searchability. Someone grepping for "Gesture" or "create" misses these sites. A field called "Grin" gives no clue that it is the filter panel's layout. I rename each identifier to the obvious correct word. filterMapGrinLayout becomes filterMapLayout. The gesture locals become btnFilterEventsGesture, eventFrameGesture and listFrameGesture. The helper becomes createCellStackLayout. I also rename misleading names in the other views. MainPage's mainAbsoluteGrid is an AbsoluteLayout, so it becomes mainAbsoluteLayout. Its mainGird and mainGird1 become mainGrid and logoGrid, and the logo Frame called background becomes logoFrame. The bookstore page's mainAbsoluteGrid and InfoPage's mainAbSoluteLayout both become mainAbsoluteLayout. Helper parameters and locals get fixed too: textDesscription, originaleValue and desrcriptions.

I could leave an obsolete alias or forwarding method for creteCellStackLayout. It is a public static helper, and external callers are probably none since this is an app, not a library. A shim would keep the typo alive. A straight rename lets the compiler flag every remaining caller. That is what I want, so I need to build and update every call site the compiler reports. Other views may call the helper and still need a look.

Renaming parameters such as textDescription and originalValue matters only if any caller uses named arguments. I should check for textDesscription: or originaleValue: in call sites. The string value of descriptions, "organization", is a binding path and must stay exactly as it is. Only the variable name changes. Likewise "name" and "position.address" are untouched. Comments need updating where they name the old identifiers. Examples are the one about filterMapLayout holding the close button and InfoPage's note about initializeParameters. If that comment now says initializeParameters, the method itself probably needs the same rename, and its callers need checking.

The edge to watch is accidental collision. Renaming mainGird1 to logoGrid, or background to logoFrame, must not shadow an existing member or local with the same name in MainPage. The InfoPage field rename must not clash with a BasePage member. The compiler will catch duplicates but only warn about hiding a base field, so I should scan base classes. I must also rename every use in each method, because a partly renamed local simply fails to compile.

There is no behavioural change to test. The real check is a clean build on every target platform. After that, a quick smoke run is enough: open the filter panel, confirm the close button still sits above the attraction type list, tap the event and list frames, and open the main, bookstore and info pages. Existing tests that reference creteCellStackLayout or the old field names by reflection need updating.